The customer-register tests do not use the grids the way a user does. The serial-numbers test for an article writes rows straight into the form's table and calls its save method, so it never touches the grid, the new row or the Save button. Nothing covers typing a maintenance job on a customer's card, where type, frequency and make are picked from list cells, or adding a bill-of-materials line to an article. Under Mono these screens break in ways that only the real grid shows. The tests should type and pick as a user does, then check the saved rows.

Right now the Matricole test opens frmMatricoleART on article 1 and takes its private DataTable "tabella". It creates two rows for SN-001 and SN-002 and then calls frm.Salva(). That shows the save logic works. It says nothing about the grid. Under Mono, the grid's new row is where things go wrong: the grid moves to rows its list has not added yet, and it cancels or doubles the item it added. The grid helper we call once per grid exists to work around exactly these faults. A test that skips the grid cannot catch a regression there. A test that calls Salva directly also skips the form's own button handler.

So I want the serial numbers entered through the grid "griglia". I will use the Digita helper with row -1, the new row, give it the column "Matricola" and the text, and then press btnSalva. That is the path a user takes. I find the button with Controls.Find and do not add a new lookup for it.

The same gap exists on two screens with list cells. On frmClienti, a maintenance job is entered in dataGridLav on the third tab. Its IdMansione, IdCadenza and IdMarca columns are combo cells. On frmArticolo, the bill of materials is on tabPage4: btnAggiungiDistinta adds a line, IdArticoloDistinta is picked from a list, a quantity is typed, and btnSalvaDistinta saves. Picking in a combo cell under Mono has its own trouble. The grid helper is being widened for that: it is renamed AdattaGriglia, it swaps the combo cell template, and it hands focus back to the grid before the editing box goes away. That focus fix matters because in frmArticolo the focus would otherwise move on to a control that changes the tab page. These new tests are what show the widened helper works.

For the job test, I insert a mansione "Caldaie", a frequency "Biennale" and a make "Beta" first, so the list cells have values to pick. I set the licence date the same way the document tests already do. Then I open customer 1 with LoadOrders, select the tab, type into the new row and press button2. The test expects the message "Registrazione completata.". It then counts exactly one Tab_Lavorazione row for customer 1 with that description, joined to the frequency and the make by their names. Checking by name rather than by id keeps the test independent of the identity values.

For the bill of materials, I add an article with code BRU1 named "Bruciatore". I pass "Bruciatore" to archivio.Esegui, and Dato() probably hands that value to the routine so Digita can pick it by its shown text in the list cell. The line being edited is row 0, the one the button just added, not the new row. The expected message is "Distinta base salvata.". The saved check reads the description and the integer quantity of the line under article 1 whose component has code BRU1, and expects "Bruciatore|2". This shows both that the pick resolved to the right article and that the typed quantity was kept.

Edge cases I need to watch are where each row comes from and how many there are. A doubled or lost new row must make the tests fail. So the job test counts exactly one row, and the Matricole test should still check both serials once each. Forms that call the old helper name will need to call AdattaGriglia, and that still needs a look across the project. The document and VAT tests are being moved to typed entry in the same way.